Tearing down the PIN input view removes some child views from a parent they do not belong to. Each PIN box is removed from the container view even though it sits in one of the two PIN line views. The two PIN line labels are removed from the line views even though they sit in the container. Each view should be detached from its actual parent before disposal, so teardown cleanly unparents everything. A nearby comment about this ordering also refers to the wrong views and needs correcting.

In the dispose path, asterisks are removed from their background boxes first, then the boxes and labels go. Today each `pinBgImageArray[i]` is removed via `containerView.Remove`, but the boxes are children of the per-line views: indices below 4 are in `pin1LineView`, the rest in `pin2LineView`. The labels have the opposite problem. `pin1LineLabel` and `pin2LineLabel` are removed from their line views, but they sit directly in `containerView`. A Remove on a view that is not the parent either does nothing or fails, so the child is disposed while still attached. That can leave dangling references or cause errors during teardown.

I will choose the parent by index, splitting at 4 to match the layout. I will send the label removals to `containerView`. The comment currently says "labels and their line views" when it means "boxes and their line views", so I will fix that too. I should check where the boxes are first added, to confirm the split at 4 holds whatever the PIN length. The line views must also still exist at this point, and their own disposal probably comes after this loop, which I should check. A test should build the view, dispose it, and check that each box and label has no parent and that no exception is raised.